The EDIFICE app's connection guidance dialogs still build their UI from the Dordario-branded UI kit: the DORDARIO_UI_Kit namespace and the Dordario-prefixed shape view, label, image and balloon view. The shared UI library now uses the Casio naming, so these dialogs need to reference it under that name. Until every dialog is moved over, the app is left depending on two names for the same kit. This dialog, like its siblings, should look and behave exactly as it does today. Only the names change.

This dialog imports DORDARIO_UI_Kit. It declares four fields: a DordarioShapeView frame using the Rect shape, a DordarioLabel for the message, a DordarioImage for the watch illustration, and a DordarioBalloonView for the title balloon. It lays them out in a RelativeLayout with fixed automation IDs and constraints. None of the layout logic is wrong. The issue is purely naming. The kit is now exposed as CASIO_UI_Kit, with Casio-prefixed types such as CasioShapeView, CasioLabel, CasioImage and CasioBalloonView. The base ConnectionGuidanceDialog, the sibling QXR510 dialog and DetectWatchPopup are being moved to those names in the same pass.

I'm doing this as a direct one-for-one rename, not with using-aliases or a compatibility shim. Aliases would keep the old vocabulary alive in the source and hide which kit is really in use. The nested enum path changes with its owner, so CasioShapeView.ShapeType.Rect replaces DordarioShapeView.ShapeType.Rect. Every property value stays as it is: border and corner values, automation IDs such as "ATLabel_guidance", "ATImage_watch" and "ATLabel_message", and all constraints. Here the theme is held in a var, so it needs no edit. In other files the explicit DordarioTheme type becomes CasioTheme. I still need to check the rest of this file for any Dordario reference outside the regions I'm touching.

Elsewhere, anything that still names DORDARIO_UI_Kit, DORDARIO_Lib or DordarioEventLogger has to move too, or the build will mix namespaces. A test should pin down that the dialog builds and that UI automation still finds the same automation IDs, so the rendered output is unchanged.